When building the annunciator configuration request for the panel, the bit-flag byte comes out wrong, or the conversion fails outright. When a relay's status value can't be converted, every byte after it is also misaligned. The request should carry the intended flag byte and stay correctly aligned whatever the relay values.

The flag byte is built as a string of '0' and '1' characters in bitconversion, with characters inserted at positions such as index 5. Then it goes through Convert.ToByte(bitconversion). That overload parses the string as a decimal number, so something like "00100001" either overflows a byte or yields a meaningless value. Passing base 2 makes it parse the string as the binary pattern it is meant to be. I should check that bitconversion is always exactly eight binary digits after the inserts, because the base-2 parse rejects longer strings and any non-binary characters.

In the relay loop, the index is advanced only inside the try, as part of the successful assignment. When Convert.ToByte throws, the catch writes 0x13 to byteRequest[index] but never advances. The next relay then overwrites that fallback, and the whole remaining payload ends up one byte short. I'll do the plain assignment in the try and move index++ after the try/catch so it advances exactly once either way. A test should build a request with one unparseable annStatus value and check that 0x13 sits at that slot and that the following bytes keep their expected offsets. A second test should confirm the flag byte equals the binary value of the bit string.